The method in Clan that picks a successor when a clan has more than one member is hard to read. Its locals are called clanRole, num, num2 and flag, so a reader must trace every assignment to learn that they hold the best role, fame and power found so far and whether the current master is in quarantine. The same three-way comparison appears twice with these opaque names, which makes review and later changes error-prone. The locals should have descriptive names, and the selection result must stay exactly the same.

When count is above one, the method first looks for the ClanMaster and records whether that member is in quarantine. It then scans the non-master members. In the first pass it considers only members whose quarantine matches the master's. A candidate replaces the current best if its role is higher. With an equal role, it wins on higher fame. With equal role and fame, it wins on higher power. A second loop applies the same comparison to every non-master member without the quarantine filter. It is probably a fallback when the first pass finds no one, but I should confirm the guard around it. The four locals holding this state are named clanRole, num, num2 and flag. The existing comment about fame and power being tie-breakers is the only hint about what num and num2 mean.

I plan to rename them to bestRole, bestFame, bestPower and masterQuarantine. These names say what each value holds, and they make the comment line up with the code. I could pull the repeated comparison out into a helper shared by both loops. That would change the structure, though, and a helper would need to carry and update three pieces of state plus result. I would rather keep this a pure rename so behavior cannot shift. A helper can come later as a separate step.

The main risk is a missed occurrence, or a rename that accidentally changes a comparison operator. Every reference to these four locals in both loops has to be updated, including the initial values: None, -1, -1 and false. I must not touch the strict greater-than checks, because those decide that the earlier member wins a full tie. The names clanMember, result and the loop indices stay as they are. The locals do not escape the method, so nothing outside it needs to change.

A test should pin down the existing selection. It should show that a higher role wins over higher fame and power, and that fame breaks ties between equal roles. It should show that power breaks ties between equal role and fame, and that an exact tie keeps the earlier member. It should check that candidates must match the master's quarantine state in the first pass. It should also cover the case where only mismatched members exist and the second pass picks one, and confirm that a single-member clan still returns null.